In the product delete action's reference check, the two query results are named `products` and `product`, even though one holds meta-management rows and the other holds vehicle rows. The near-identical names hide what is being checked. Give them clear names without changing behaviour.

Before deleting, the action opens a `TapsEntities` context. It loads every `tblProductMetaMgmts` row with the given `idProduct` into `products` and every `tblProductVehicles` row into `product`. If either list is non-empty, it sets `_dictionary["error"]` to -1 and returns the "can't be deleted" message. The logic is fine. The trouble is that the singular/plural pair suggests one thing is a product and the other a list of products, when in fact both are lists of dependent rows from different tables. Someone editing this later could easily check or use the wrong one.

I'll rename them `productMetas` and `productVehicles` to match their tables and update the condition to match. The queries, the OR check and the messages stay the same. I could also switch to `Any()` to avoid materialising the lists, but that changes query behaviour and is outside this cleanup. A test should confirm that deletion is still blocked when only meta rows exist, when only vehicle rows exist, and when both exist.